The budget spreadsheet tooling breaks in three places. An import row with an empty frequency cell throws an exception and stops the whole import. Writing a transfer whose other account has no indicator also throws. On machines whose locale uses a comma as the decimal separator, the per-row ratio formulas come out malformed. Empty frequencies and missing indicators should be handled quietly, and the formulas should be valid whatever the regional settings are.

During import, the frequency cell value catCol is turned into Periodicity by calling catCol.ToString(). When the cell is empty, catCol is null, so that call throws and the import stops at that row, which the comment there already warns about. I'll use Convert.ToString(catCol), which returns an empty string for null. That makes Periodicity a single space. The PadRight(2) and Substring(2) handling already tolerates short values, so an empty cell probably ends up as an empty frequency and not a crash. I'll update the comment to match. I still need to check what an empty periodicity leads to further down that branch.

In the transfer path, osdRow.AccountRow.Indicator is read directly. On a typed dataset, reading a null column throws. Guarding with IsIndicatorNull() before the Trim() check treats a missing indicator the same as a blank one: nothing is added to Indicators. A default value on the column would also work, but it would change the dataset schema for one read, so the guard is the smaller change.

The formula cell joins a cell reference and d.ToString(). Under a culture such as de-DE, 0.5 becomes "0,5", and Excel formulas written through the API expect a period as the decimal separator. Passing CultureInfo.InvariantCulture fixes this without touching the thread culture. Tests should cover importing a row with an empty frequency, a transfer to an account whose indicator is null, and the formula text under a comma-decimal culture, which should contain "*0.5".